The session tests check that find (⍷) matches Unicode characters only when they sit inside doubly nested items. The case where they sit inside singly enclosed items is not checked. That case needs a regression test with its expected result, so a mismatch between characters like ⎕UCS 201 and 202 cannot go unnoticed.

The Expression_ShowsItsValue theory already has an InlineData row in which ⍷ searches for ⊂⊂⎕UCS 200 201 within a two-item vector and expects "0 1". That row exercises Unicode characters two levels deep. The simpler shape, with a single enclose around each ⎕UCS vector, is never asserted. So if character comparison breaks at that depth, or depends on nesting, it could slip through. Characters past 127 are probably the risky part, because an ASCII-only or byte-based comparison would treat 201 and 202 alike or mishandle them.

I'm adding one more InlineData row right after the nested one. It mirrors the existing row with one level of enclosure removed, so the only thing that varies is depth. The expected "0 1" pins down two facts: the first item (200 202) does not match, and the second (200 201) does. No production code changes. If this row fails, the fix belongs in the ⍷ or comparison logic, which I'd look at separately.